The watch task modules name the local that holds a freshly built INIWatchTask inconsistently. In the TCP port watch's Install it is rINIWatchTask. Elsewhere it is inINIWatchTask, a prefix that reads like the incoming parameter. Readers mistake a locally created task for an argument, and comparing Install methods across modules is harder than it should be. The wanted outcome is one clear, shared naming for the newly created task in every module's Install, with no change in behaviour.

Install in this file builds an INIWatchTask against inINIWatchSRV.INIWatchTasks. It sets TaskCD, TaskName, ModuleType DLL and WatchDLLType UCSTCPPortWatch, a 300-second interval, return-code checking with 0 as the only normal code, and MaximumRuntimeSeconds of -1. It then installs the task into the service and returns it. The local is called rINIWatchTask, a prefix I can't give a clear meaning to. The sibling Install methods for network busy, HTTP and memory use inINIWatchTask for the same role. The "in" prefix is what the parameter inINIWatchSRV uses, so those locals read like inputs when they are really the object being created.

I'm choosing newINIWatchTask and applying it everywhere, rather than adopting either existing name. That name states what the variable is, and it avoids the "in" convention that already marks parameters. The change is only a rename. Every assignment, the InstallTask call and the return refer to the same object as before. I'm not touching the literal 0 here, even though other modules add INIWatchTask.ReturnCodeZero, because that would go beyond a rename.

Other files need matching edits in their Install methods. The same cleanup fixes a few nearby names: the misspelled round-trip locals in the HTTP watch, and the inInstanceMonitor loop variables in the memory watch. Since nothing is observable, a test only needs to pin down that Install still produces a task with these property values and returns the same instance it installed.